Two quest panel problems need fixing. Claiming a finished quest card adds its 60 gold, but the earning readout shows "+5" instead of "+60". The milestone count of active mission cards also grows every time the panel refreshes. The readout should show the gold actually earned, and the count should always equal the number of quest cards currently active. Players should see what they received.

The claim test expects "+5" in EarningText even though TotalGold rises to 100 and the rank bar fills to 0.1. So the readout is not driven by the quest's own reward. The claim handler probably writes a fixed or unrelated amount, and I still need to find where that value comes from. The fix is to make the readout show the card's 60. I'll change the test to expect "+60" and reword its comment to say the gold is shown as earned. The TotalGold, ranking and single-claim checks stay as they are.

In MileStone, Start counts the claim buttons left active by setValueOnStart into activeCardMission. It only ever adds, and Refresh goes back through Start, so each refresh stacks a new total on the old one. I'll zero the counter just before that counting loop rather than try to count only the changes, because a full recount from zero on every call is simplest. After the reset path in the test, I'll assert that activeCardMission equals the number of active QuestCard1 to QuestCard14 objects. That pins the counter to what the player actually sees, even after several refreshes.